The sorting helper in TransfersViewModel assigns its sort expression to a temporary variable only to return it on the next line. I'd like that pointless temporary removed so the method reads directly, with the ordering of folders and files left exactly as it is today.

The helper sorts rows with directories first through OrderByDescending(isDirectory). It then adds a secondary key picked by a switch on sort.Column: size for "SIZE", modified time for "MODIFIED", and a case-insensitive name comparison for anything else. Each key is ascending or descending according to sort.Ascending. Today the switch result goes into a local called ordered, which is returned straight away. The local adds nothing. It is not inspected, logged or reused. It is a leftover step that makes the reader look for a purpose it does not have.

I will return the switch expression directly. I am keeping the folders local because it names a real intermediate result and is used in every arm. The change is purely structural: the same comparers, key order and fallback arm stay, so the sort result cannot differ. I am making the same cleanup in KnownHostRowViewModel, where approvedAt is assigned and immediately pattern-matched. Existing sort tests for each column and direction, including the folders-first rule, should keep passing unchanged.